Shift-clicking a sprite library icon when nothing has been selected yet does not start a fresh single-icon selection the way it does after the "-" marker. It should behave the same as the "-" case, so a selection can begin from a cleared state.

The click handler splits picSpriteLibIcone.Tag on ";" into Cursor. With Shift held, it checks whether Cursor(0) is "-". If it is, the Tag becomes a selection that starts and ends on the clicked icon. Otherwise it keeps Cursor(0..2) as the start and uses the click as the end. A Tag that was never set, or was cleared to an empty string, fails the "-" test. The handler then treats an empty field as a real start and goes on to read Cursor(1) and Cursor(2) as if they held its coordinates. Splitting an empty string probably yields a single empty element, which makes Cursor(1) and Cursor(2) unsafe to read, so this path is broken in any case.

The fix I want is to treat "" the same as "-" in that test, instead of forcing every clearing path to write "-". Elsewhere the code clears the stored selection with sprOldClick.Tag = "", so an empty Tag is a normal state. The Shift check in modPrincipal gets the same extra "" condition so the two places stay in step. That module also corrects its end-of-loop test so it compares intLin, not intIndice, with the list count. A test should Shift-click with an empty Tag and expect the six-part Tag with identical start and end, then confirm that an existing start is still kept.